The segment-popping helper in TSFloodFiller uses misleading parameter names: x receives the row, y receives the left edge, and xl receives the right edge. A doc comment exists only to warn about this. The helper should read plainly, with unchanged flood-fill behaviour, so FloodLine is easier to maintain.

Today pop decrements nSegments and fills its out parameters from the last segment. It briefly reuses y to hold Row so it can compute x as Row plus Direction. It then overwrites y with LeftX and puts RightX into xl. The values are correct, but the names lie, and the summary comment spends its words apologising for that. I want to rename the parameters to row, leftX, rightX and direction, assign each one exactly once, and compute row directly as Row plus direction. That lets the comment simply state that row is the next row to scan.

Out arguments bind by position, so callers such as FloodLine keep working without edits. I'll still check that their local names line up with the new meanings. I'm dropping the int casts on the segment fields, which I expect are already ints, so I need to confirm they compile without them. A test should push a segment with a known row, direction and span, pop it, and check that row equals Row plus Direction and that the other three values match the stored ones.